Several test classes each carry their own private copy of the same small helpers: one that returns the confirm message box opened most recently under the world's UI root, one that reads a UILabel's text at a path, and one that finds or makes a chain of GameObjects. The copies differ in small ways. For example, one returns null when no box is open and another throws. Fixing or adjusting one copy leaves the others behind. The store tests should drop their private copies and use one shared place for each helper, with the assertions they make left the same.

The store tests define two private static helpers at the bottom of the class. Box takes a GameWorld and returns the last mbox_Window_Confirm found under its UI root. Its comment explains that the download box from startup stays under "UI", so the newest box is the last one. Label seeks a path under a root and returns the text of the UILabel there. The tests use these to check the unlock price, the seller popup's item name and sell price, the coin value on rootview_UserInfo, the theme names through Names, and the text of the confirm box. They also use Box to answer that box with Confirm or Cancel.

The same pair, or near copies of it, lives in other test classes. The map editor tests have LastBox and their own Make. The shop tests have Add and an internal Label. Another class has a LastBox that returns null when the array is empty. Each class keeps its own version, so they have already drifted. I am moving them all onto shared helpers in one pass. The last confirm box becomes a ConfirmBox member on GameWorld, so every test reaches it through the world it already holds. The object builder is imported statically from HouseTests, and the label reader comes from FactoryTests.

In this class, every Box(world) call becomes world.ConfirmBox, and every Label call becomes FactoryTests.Label. I write the class name out at each call instead of importing it statically, because the class also has its own static helpers such as Section and Names. Writing it out keeps clear where the label reader lives. Both private methods then go. FactoryTests.Label has to be reachable from here, internal or public and static, with the same params-path signature. I still need to check that, and check that it reads GetComponent<UILabel>().text exactly as the local copy does. Otherwise strings like "1,120" or "Toy factory" could compare differently.

The main edge case is what ConfirmBox returns when no box is open. The local Box calls Last(), which throws on an empty sequence. The other class's LastBox returned null, and its callers now step on world.ConfirmBox != null. So the shared member must return null rather than throw. In this class every use comes after an action that opens a box, such as onclick_UnLock or the purchase on the item selector. A null return would surface as a NullReferenceException on .gameObject, not as an InvalidOperationException. The failure stays obvious either way. The shared member also has to keep the "last in children order" rule. The startup download box stays under UI, and picking the first box would answer the wrong one.

Names keeps its shape and only switches to FactoryTests.Label. Nothing else in the class should need to change. The other test classes get the same treatment. The map editor and shop tests swap LastBox, Add and their local Make for the shared ones. The shop tests' BuildHud and BuildCashShop are rewritten in terms of Make. In that builder, the old Add fell back to GameObject.Find only when there was no parent. The shared Make does the same through its null-root branch, which I should double-check before relying on it.

The tests carry the check themselves. The unlock, sell-deco, sell-tile and theme-purchase tests should pass with the same expected strings: "100", "80", "12", "400", "1,120", "1,012" and TextConvertor.Load(38). They should also leave the same server requests, such as the single TileUnlockRequest with TileSetId 2. Because the download box stays under UI while these tests answer a later box, the unlock and purchase tests also confirm that ConfirmBox picks the newest box.